The invoice code is cluttered with byte casts on comparisons that do not need them. Enum values such as the company costing type, the export type and the export format are cast to byte on both sides before being compared. Conditional expressions that already produce a byte are wrapped in another byte cast. One export condition casts in one clause and not in the next. This makes the logic harder to read and hides type mismatches. I want these comparisons written plainly, with invoice posting, merge fields and exports behaving exactly as they do now.

Today several spots in the invoice code compare enums by casting both operands to byte. The constructor path that sets MainCode checks whether company.CostingType equals TpCompany.CostingTypes.Commercial this way, and picks JobCode or ClientCode from the result. The merge field builder does the same against AppVars.ThisTpApp.CurrentTpCompany.CostingType to decide whether the Job and Client fields are offered. The export SQL builder does it for exportType against ExportTypes.SingleLine in the Generic, SageLine50 and KashFlow branches, where the result chooses the view name in the FROM clause. The date-column check in the export loop casts exportFormat only in its Generic clause. The KashFlow, Bespoke and SageLine50 clauses in that same condition already compare the enum directly, which shows that direct comparison is the normal style here.

Nothing is functionally broken. The cost is readability. Casting both sides of an enum comparison discards the compiler's check that the two operands are the same enum type. A byte cast could also hide a mistaken comparison against an unrelated enum. The consolidation status expressions have a separate redundancy. Both branches of the ternary are already cast to byte from TpDefault.TransactionConsolidationStatusEnum, so the conditional is a byte, and the outer byte cast does nothing. That pattern appears in the PostTransaction argument and in both lineConsstatus declarations before the per-line posting loops.

The cleanest fix is to drop the casts. Enums of the same type compare correctly with ==. For the ternaries, I keep the inner per-branch casts, because the parameter and the local are byte-typed, and remove only the outer wrapper. I considered the other direction, where the ternary yields the enum and is cast once. I prefer leaving the branches as they are so the byte values passed to PostTransaction stay obviously unchanged. In the date condition I only remove the cast. The mix of && and || keeps its precedence, with && binding tighter, so the grouping stays as it is.

The main edge case is type. Direct comparison compiles only if CostingType really is a TpCompany.CostingTypes. If the property were declared as a byte or as another enum, the cast version would have compiled and this one would not. The compiler will flag any such mismatch. The byte cast would also truncate an enum whose underlying values go past 255. If any value did, the old comparison could have matched wrongly, so direct comparison is at least as correct. I expect these enums are small, so behaviour should be identical.

The same tidy-up belongs elsewhere. In the postings validation, Prevent24HourValidationOnPostings is cast to bool before being tested in two places. I'll drop those casts too. That is sound only if the property is already a plain bool. If it were nullable, the == false test would still compile but the hours check, which combines that negation with &&, would not, so I need to confirm its declaration. Other files probably contain the same redundant casts and are worth a sweep.

Tests should pin down that behaviour does not move. MainCode should equal JobCode for a Commercial costing company and ClientCode otherwise. The Job and Client merge fields should appear only for Commercial. Each export format should choose the single-line view for SingleLine and the line view for any other export type. Dates should be reformatted to dd/MM/yyyy only in the expected columns for each format. The consolidation byte passed to posting should still reflect whether affectedMainCodes is empty.